The share intent's EXTRA_TEXT is built as `string.Empty + appdiscription + "\n" + appurl`. The leading empty-string concatenation adds nothing and makes the line harder to read. The extra text should be built directly from the description and URL, with the shared text unchanged.

When sharing, the code builds an Android intent and puts EXTRA_TEXT as `string.Empty + appdiscription + "\n" + appurl`. The `string.Empty +` prefix is a leftover habit of forcing a string conversion. Here it does nothing, because the expression already concatenates with the "\n" literal and so yields a string either way. Dropping the prefix gives the same value. A null `appdiscription` also behaves the same, since C# string concatenation treats null as empty. This matches the other tidy-ups going in alongside it, such as dropping the `""+` prefix when naming the level pack object and removing redundant locals.

I am leaving the rest of the intent alone, including the repeated setType calls and the "SUBJECT" placeholder, because changing them would alter behaviour. Nothing else depends on this expression. A check only needs to confirm that the shared text is still the description, then a newline, then the URL.